The default download settings (buffer size 4096, HTTP timeout -1, progress step count 10) are hard-coded in two places. The XML configuration loader has its own copies, and the downloader's field initializers have theirs. If one side changes, the defaults that come from config silently diverge from the defaults built into the code. I want a single source of truth for these defaults so they always agree.

Right now the config reader falls back to literal 4096, -1 and 10 when the bufferSize, timeout or lestStepsToShowProgress attributes are missing or empty. The downloader class initializes _bufSize, _timeout and _lestStepsToShowProgress with the same literals. Nothing ties them together, so changing one copy would quietly change behavior only for one path. I'll expose named defaults on SmartAssemblyManager and reference them from both the field initializers and the XML fallbacks. Keeping the constants on the manager makes sense because the config code already assigns through _sam. The values must stay identical, 4096, -1 (infinite wait) and 10, so behavior doesn't change. Explicit attribute values still go through int.Parse as before, and proxyMode handling is left alone.

In the same spirit, the partial-file header code uses a literal 512 for the MemoryStream capacity and the padding calculation. I'll switch it to PartialFileHeadInfo.Size so the reserved size has one definition. I'll also drop the now-unneeded (long) cast on _partHeadInfo.Length, which is probably already a long. A test should check that a config node without these attributes yields the same values as a freshly constructed manager.